The watchdog timeout box in the WDT control accepts anything. A value above 25.5 seconds is scaled and written to the device anyway, and text that is not a number fails on conversion. Out-of-range or unparseable timeouts should leave the device setting unchanged. Zero with the watchdog disabled must still apply.

In the set-WDT handler, `btnSetWDT_Click` first calls `DIOProtocol.ResetWDT`. It then does `(short)(Convert.ToSingle(txtWDTTime.Text) * 10)` and goes on to build the enable flag and write the timeout. `Convert.ToSingle` throws on junk text. Nothing stops a value like 30 from being scaled and sent, even though the device field holds tenths of a second up to 25.5. I'll switch to `float.TryParse` and return early when parsing fails or the value is below 0 or above 25.5. Zero stays valid, because the check is a strict `< 0`, and it is the natural value when disabling.

The early return comes after `ResetWDT`, so the test shouldn't try to count traffic. It should check what a fresh `WDTCtrl` reads back. After entering "30" and clicking, the timeout should still read "2.5". After entering "0" with `ckWDTEnable` unchecked and clicking, a fresh control should show the watchdog disabled.